After a recording stops, the gallery refresh fires too early, before the video file has been finalized. The saved video may then be missing from the gallery or show stale content. The gallery should only rescan once recording has actually stopped and the file is written.

Right now `stoprecord` starts the `endfr` coroutine and then immediately calls `refreshGallery` with `pathhh` through `GetJavaObject().CallStatic`. But `endfr` first yields on `WaitForEndOfFrame`, and only after that does it clear `recording` and call `stopRender`. So the rescan request goes out while rendering is still running and the file at `pathhh` is probably not complete. The media scanner can then miss the file or index an old version of it.

The fix is to move the `refreshGallery` call into `endfr`, right after `stopRender` and before the "stopped record" log. That is the point where the Java side has been told to stop. I'm not adding a separate delay or another coroutine, because `endfr` already marks the end of recording. The rest of `stoprecord` keeps running at once: the scale changes and `Application.OpenURL("fb://user/me")`. The gallery rescan therefore now comes after the fb open.

The scene test should check that order: the fb open, then "gallery rescans" with the video path, then "stopped record". It should also check that the file holds the final frames.